The storage root path getter builds the data-path chooser window inline, so the UI assembly with that window has to load whenever the getter is just-in-time compiled. That happens even for a single configured path or in headless test runs. The window's assembly should load only when the user really has to pick between several paths.

Right now the storage root getter, when `pathsInConfigFile.Count > 1`, creates a `ChooseDataPathWindow`, shows it as a dialog, throws `DataPathException("No datapath was selected")` if the dialog result is false, and otherwise uses `SelectedPath`. Since that code sits in the getter's own body, the JIT has to resolve the window type when it compiles the getter. That probably pulls in the window's assembly, and its UI dependencies with it, on any path that touches the storage root, including tests that redirect the root via `IO.OverrideStorageRootForTest` and then drive `GlobalSettingsManager.Migrate`.

I'll move the window handling into a separate private static method that takes the path list and returns the chosen path. I'll mark it `MethodImplOptions.NoInlining` so the JIT can't fold it back into the getter and defeat the point. Behaviour stays the same: same exception, same selected path. A lazy-loading or reflection approach would be heavier than needed. A test should confirm that settings migration runs under an overridden storage root without needing the window. The new migration test covers the deprecated service address and the disk-task count, and checks that an unrelated value stays.